Some of our scripts use cryptic variable names, such as the looper's track counter `_NN` and the tip reveal's `_a` and `C`. That makes the track-picking and character-reveal logic hard to follow. Please give these variables names that say what they hold, with no change in behaviour.

ICLooper keeps a private int `_NN` that holds which entry of `Musics` is current. Each `Loop` adds `Random.Range(1, Musics.Length / 2)` to it, wraps it with the modulo and plays that track if it isn't null. The name says nothing about that role. `_musicIndex` does. Because the field is private, every use of it should sit in this class, but I'll search to be sure none is missed. I'm only renaming. The stepping logic, including the existing comment about the step with one, two or three tracks, stays exactly as it is.

The tip reveal coroutine in NSTip has the same kind of names. `_a` is the fraction of `Duration` that has passed, so it becomes `_fraction`. `C` is how many characters of `Tip` are shown, so it becomes `_shown`. The floor, the clamp with `Mathf.Min` and the `Substring` call are untouched. Other scripts probably get similar renames too. A check only needs to confirm that nothing changes: the same track sequence for a given random seed, and still five characters of a ten-character tip after one second with `Duration` 2.